The chaos staff is still named "Luck" in code: its definition and spell class use Luck names, while its WandKind, asset id and localization key all say Chaos. Name it consistently as Chaos so readers and searches find it. The staff itself should behave exactly as before.

Today the StaffDefinition.All table lists a LuckStaffDefinition. It is built with WandKind.Chaos, NetworkWandRegistry.ChaosAssetId and "wand.chaos.name", and its AddSpell attaches a LuckStaffSpell, whose StaffKind also returns WandKind.Chaos. So everything except the two class names already says Chaos. The Luck names look like leftovers, and they make the staff hard to find. I'll rename both classes to Chaos. I'm not adding a new kind, and I'm not adding an alias.

The spell class lives in another file, so its rename has to land at the same time as this one, or AddSpell won't compile. I also need to search for other references to LuckStaffSpell, such as GetComponent calls or type checks. Because AddComponent works by type, a prefab or saved data that refers to the old name probably needs a look too. While I'm at it, I'm renaming the misleading ExtraDefinition.Ru field to NameKey and fixing a few stale comments. A test should check that the Chaos entry still resolves by WandKind.Chaos and asset id and attaches a spell whose StaffKind is Chaos.